The pin-reading code in SharedMapTableData, and a few nearby spots in the shared map feature, carry throwaway local variables and a redundant cast that add noise without meaning. Tidy them so the code reads directly, with no change to what gets loaded, queued or discovered.

While reading the pins, the loop builds a MapPin into a local named pin and then immediately adds it to pins. The local has no other use. The comment above it already explains why the inline ReadSingle/ReadInt32/ReadBoolean calls are safe: C# evaluates arguments left to right, so the three positions, icon, flag and author come off the reader in stored order. Passing the constructor straight into pins.Add keeps that same argument order, including the version >= 3 check that reads the author string or falls back to "". So the bytes consumed and the resulting list stay identical.

The same kind of noise appears elsewhere, and I'm folding those in too. There is an exploredPixels local that just forwards _map.ExploredPixels, an owner alias for s, and a (Component) cast on Player.m_localPlayer before .transform. None of these changes behaviour. No new test is needed, but an existing round-trip test of pins across versions (if there is one) should still pass. It would confirm the read order.